The settings-provider enum members have been renamed: InheritType.Group is now FromGroup, ParentOrSource is now Inherit, ElementType.ElGuidOnDevices and CAR are now Device, and the GroupNodeType and JSTreeNodeType members are renamed too. Code that still uses the old names no longer builds. It needs to use the new members so it compiles again, with unchanged behaviour.

Here the resources builder loads the current common settings with GetMySettings(SettingsType.CurrentCommonSetings, ElementType.Group, Guid.Empty, InheritType.Group) and casts element [0] to ModComSettings. The enum member InheritType.Group no longer exists. I mean to switch this call to InheritType.FromGroup. I'm assuming that is a pure rename that resolves settings the same way. I'll confirm in the enum definition that it is not a different mode before I rely on it. I won't touch the cast or the indexing. The comment above already describes their assumptions, a throw on a non-ModComSettings result and a null geofenceTypes on a null one, and fixing those is not part of this rename.

The same rename touches other call sites. GetImageProps in the geofence helper becomes FromGroup. The two ParentOrSource calls become Inherit. ElGuidOnDevices and CAR become Device. ElGroup becomes Group, and ElAtom becomes Element. The JSTreeNodeType members atom and group become Object and Group. I'll do a project-wide search for any leftover old names. A test should check that the dictionary built here still gets the same geofence types for a group-inherited setting as it did before.